When DRABERIX_PagandoCupom sends a payment that the fiscal printer rejects, such as a payment on a receipt with no items sold, the amount is still counted as paid on the receipt. The paid total and the change then come out wrong. Only payments the printer accepts should count.

Right now DRABERIX_PagandoCupom calls setUltimoCupom with ultimoCupom.TotalPago + VlrPago before it sends anything to the printer. The running paid total grows even when EPSON_Fiscal_Pagamento fails, and ReturnEpson then reports false. A refused payment still feeds into the change calculation, and a later accepted payment is counted on top of the phantom one. I'll keep the setUltimoCupom call where it is, because the receipt total still has to be captured before the payment goes out, as the comment says. I'll pass it the existing TotalPago unchanged. Then I'll add VlrPago to ultimoCupom.TotalPago only when resultado is true. The slip data such as TotalValorPago still reflect the attempted payment, which seems fine for the slip. I should check whether anything else that reads TotalPago before ReturnEpson expects the new value.

In the test, I'll open a receipt and call DRABERIX_PagandoCupom(10m, 1) before selling any item, and assert that it returns false. The existing sale and subtotal checks then run afterwards. If the refused payment had left anything in the paid total, that would probably show up in later paid-total or change assertions. Whether it does depends on what those assertions compare.